The price-list fetch in the Web API client is async in name only. It blocks the calling thread until the response arrives, and its failures surface as AggregateException instead of the real error. It should truly await and rethrow the original exception, so callers stay responsive and can catch meaningful errors.

Right now the method bridges a callback-style request through a TaskCompletionSource. The callback calls SetResult on success, or SetException with r.ErrorException or a new Exception built from r.StatusDescription. The method then reads tcs.Task.Result and passes it to JsonConvert.DeserializeObject<List<PriceList>> with JsonSerializerSettings. Reading Result holds the calling thread until the callback fires, so the method finishes synchronously even though it is marked async. On a context-bound caller such as a UI thread, this probably risks a deadlock if the callback needs that context. Result also wraps any failure in an AggregateException.

The fix is to await tcs.Task in place. Awaiting frees the thread and unwraps the exception, so callers see the original error. The comment should be rewritten to describe the new behaviour. No signature change is needed, because the method is already async. Deserialization and the return stay the same. Callers that catch AggregateException probably need a look. A test should check that a failed request throws the original exception type, not AggregateException.